The filter code in the file cleaner form uses throwaway names that make it hard to read. The reset loop calls each cleaning node `obj`. The model filter lambda calls the row `x` and each filter entry `filterValue`, even though that variable holds a whole filter item rather than a value. I want these renamed to say what they hold, so the filtering logic is easier to follow and review. Behaviour must not change at all.

The reset path loops over `List.Objects`, typed as `CleaningNode`, under the name `obj` and sets `IsDisplayed` to true on each one. The filtering path installs a `ModelFilter` whose lambda takes `x`. For each `FilterItem` in `this.Values`, it reads the property named by `PropertyName` through reflection. It then compares that value either fuzzily, as a case-insensitive substring via `ToUpper`, or exactly via `Equals`. It writes `IsDisplayed` as it goes and finally sets it to true. The logic is fine; the names hide it. `filterValue` is misleading because `filterValue.Value` reads like a value of a value. I'll use `node` for the loop variable, `model` for the lambda parameter (which matches `ModelFilter`) and `filter` for each `FilterItem`.

This is purely local renaming. All three are locals or lambda parameters, so nothing outside the method can depend on them. I have to rename every use consistently: the null check, both `GetType().GetProperty(...)` calls, the `GetValue` and `SetValue` targets, and the later write of `IsDisplayed` set to true after the loop. I should also check that `filter` and `model` don't shadow a field or member used inside the lambda; if they did, the compiler would probably flag or silently rebind it. I'm not changing any of the reflection, the per-call status label update, or how `valid` is handled. A test should confirm unchanged results: fuzzy and exact matches, null models rejected, and `IsDisplayed` left the same as before.